Minions that receive the strength and protection bonuses from a champion's items do not get the stat increase they should. The attack damage, armor and magic resist buffs placed on nearby minions, and the armor and magic resist buffs from the Saint power scroll, do not work like other timed buffs in the game: the increase does not reliably appear, or does not last for the intended lifetime. Players pay for these items and scrolls, so these buffs should add the intended value for their full duration, and the visual effect should reflect a buff that is actually in force.

In the item bonus code, each branch that finds a minion (UT_MINION or UT_MINION_RANGE) calls MakeBuff with UB_INCREASE_AD, or with UB_INCREASE_ARMOR and UB_INCREASE_MR together. Each call passes the champion's ID, two zeros, lifeTime, then 0 in the sixth slot, then addValue and a final 0. It then attaches a "strength" or "protection" particle for the same lifeTime. The Saint power scroll path in ClChamp has the same shape for UB_INCREASE_ARMOR_POWERSCROLL and UB_INCREASE_MR_POWERSCROLL, with 0f in that sixth slot.

The common factor is that sixth argument. Calls that work, such as the Grim damage-over-time debuff, pass 1f there next to the duration. This slot is probably a tick interval or an application count that the buff update uses alongside the lifetime, so a 0 there likely means the stat change is never applied, is applied in a degenerate way, or ends at once. I still need to read how MakeBuff and the buff update treat this value to confirm which it is. Whichever it is, 0 appears to be the wrong value for a flat stat buff that holds for a set time.

The smallest consistent fix is to pass 1 in that slot at every one of these call sites: both AD branches, both armor/MR branches, and the two power scroll calls. I could make MakeBuff treat 0 as "use a default", but that would change the meaning for every caller, including any that pass 0 on purpose. Fixing the callers keeps the buff system unchanged and matches how the working buffs are already built. The other arguments stay as they are: lifeTime, addValue, the caster ID and the zeros around them.

Edge cases to watch. The armor and MR buffs are created as a pair, so both must get the same value, or one stat would work and the other would not. The power scroll path first checks CanAddBuffBySuperpositionCnt with a limit of 1. I want to be sure that a correctly working buff still respects that stacking limit and is not counted twice. I should also search the codebase for other MakeBuff calls on stat-increase buffs that still pass 0 in this position, since the same fault probably exists elsewhere.

A test should give a minion one of these item bonuses and check that its AD, armor or MR rises by exactly addValue right after the buff is applied. It should check that the bonus holds for lifeTime and then drops back to the base value. For the power scroll, it should check that both armor and MR rise and fall together, and that a second application while the first is active does not exceed the superposition limit.